Asking the downloader for the type "string" doesn't work today, because only the misspelled "sting" is recognised. Also, when a byte or text download fails, callers still get a completion callback with whatever data came back. They can't tell a failure from success. Failed downloads should surface as errors, and "sting" should keep working.

`PrepareStrType` compares `type` against the literal "sting". Anyone passing the natural spelling "string" falls through to whatever comes next instead of `Prepare<string>`. I'll accept both spellings rather than just fixing the typo, because existing callers probably pass "sting" and I don't want to break them.

In the two async download loops, after polling `downloadProgress` with `Task.Delay(300)`, the code calls the callback with `downloadHandler.data` or `text` unconditionally. A network or HTTP error therefore looks like a successful completion with junk or empty data. I'll check `request.error` once the loop ends. If it's set, I capture the message, dispose the request so it doesn't leak, and throw an `Exception` carrying that message, so the final callback never fires. Throwing fits the async flow better than adding an error argument to the callback, which would change every caller's signature. Callers that await these methods may now need to handle the exception; that still needs a look. Tests should cover both spellings resolving to the string downloader, and a failing URL raising an exception with no final completion callback.